In endless mode, the wave screen and the death screen may not truly go away once the player acts on them. The start-wave button could still be clicked and restart the wave's clock, and the death screen's cash-out could still be clicked after a retry. Both screens should leave with their exit clip and stop taking clicks, so a finished choice cannot be triggered twice.

The endless-mode tests start a wave and then check only the enemies. After a retry they check the fee, the retry count, that the player is alive and that the wave comes again whole. Nothing checks that the wave screen or the death screen actually closes. If a screen stays active, or just fades while staying clickable, a second click on StartWaveButton could restart the wave's clock, and a second click on DeathCashOutButton could cash out after the retry. Both are easy to miss in play. The fix probably belongs in how these panels close, by letting the exit animation run and then deactivating the panel, as the other panel changes in this work seem to do. I still need to check how Gui.waveScreen and the death panel are closed today.

In the tests, I run about 0.6 seconds of frames so the exit clip can finish. Then I assert that waveScreen is inactive and that EventSystem.Click on each button returns false. After the death screen check, the existing assertion that the wave comes again whole must still pass.